The registration test suite has two gaps. Nothing checks that a personal time a student has just added from the registration page can be deleted again from the personal-times list. Deletion should remove it from the stored data and from the table on screen, without a reload. Nothing checks that the Degree Planning page's current-program tab shows the student's degree progress, such as the overall GPA, along with the courses. Both flows are easy to break without anyone noticing, so they need coverage.

The existing tests in RegistrationTests run through the portal with a PortalContext over a fake _api. They assert against both the rendered markup and _api.Data tables, for example the CoursePlans check just above. Nothing yet covers the personal-time round trip, which is where a stale list is likely: the record gets deleted in storage but its row stays in the table because the component never refreshes after the delete. I want a test that adds a personal time and deletes it in the same session, so the list was rendered while it already held the new item.

For the add, I reuse the OpenRegistration helper and open the ellipsis context menu by its localized key text, ADD_STUDENT_PERSONAL_TIME. I fill the name "Gym", set the third checkbox in the form (probably a weekday), set the two time inputs to 07:00 and 08:00, and submit. Then I wait until a PersonalTimes row named Gym exists. For the delete, I open VIEW_STUDENT_PERSONAL_TIMES, find the row containing "Gym", and click the parent of its .fa-trash icon, inside WaitForAssertion because the grid loads asynchronously. I then assert two separate things: the data no longer contains Gym, and no tr in the page contains Gym. The second assertion is the one that catches a stale list. Indexing the checkboxes and time inputs by position is brittle, but the form exposes no better selectors here.

The degree-progress test renders DegreePlanning directly. It first waits for "BUS210" to appear so the data has loaded, then asserts that the .k-tabstrip-content text contains "Overall GPA". Scoping to the tab content ensures the text belongs to the active tab rather than to some other part of the page. Every wait uses the shared Wait timeout.